The sparse array pool reservation taken by this row-yielding iterator in DataDictionaryProvider is leaked whenever enumeration does not run to the end. That happens when GetSafeJsonToken fails and the iterator breaks out early, when the root is not an object and it throws, or when the caller stops enumerating. The reservation should be released however enumeration ends, so the thread's pool slot is not left held.

Today the method calls sparseArrayPool.ReserveTemporarily with the current thread id at the top, yields its rows, and calls ReleaseThreadTemporarily as the last statement. The existing comment says as much: the release runs only when the caller enumerates to the end. Every other exit skips it, so the reservation stays held. Those exits are the early yield break after GetSafeJsonToken fails, the throw for a non-object root, and a consumer that disposes the enumerator partway through. I keep the reservation before the body and wrap everything after it in try/finally. In an iterator, finally runs when the enumerator is disposed, so foreach and LINQ operators like First or Take get the release too. The reservation still stays held while rows are being yielded.

Some edge cases remain. A caller that calls MoveNext by hand and never disposes still leaks the reservation. Also, the release does not receive the thread id. Dispose could probably run on a different thread than the reserve, so the behaviour of ReleaseThreadTemporarily needs a look. Tests should cover four paths: full enumeration, an early break after one row, a bad token and a non-object root. Each should leave the pool with no temporary reservation afterwards.